In the level editor, placing an item or a bounding box sometimes puts it at the wrong spot. When the aimed surface is far away, the object can land near the world origin. Placement should follow where the cursor ray actually hits the level, and nothing should be placed when the ray hits nothing.

In the editor's place-item branch, the guard calls Level.GetIntersectingPolyUnits(Raynie, 100000) and checks that the result is not Vector3.Zero. The position passed to Level.AddModel, though, comes from a second call with a range of 10000. For a surface between those two distances, the guard passes but the placement call returns zero. The model then lands at the origin plus the 8-unit lift. The bounding-box branch has the same short range and no hit check at all, so model 98 is placed whether or not the ray hits anything.

I'm making both branches use the 100000 range, and I'm giving the bounding-box branch the same non-zero guard. I'm not changing the ray logic, only using it consistently. Caching the hit in a local would avoid calling it twice, but I'll keep the existing pattern so the edit stays small. A test should check that a ray hitting beyond 10000 places the model at the hit point, and that a ray hitting nothing places no bounding box.